The detailed-report layout code is hard to read because several names say the wrong thing. The fixed header and footer spacing is called a "hight", the measured note line height has a vague name, and the note-splitting helper calls each piece of text a "Page". The paper orientation is checked by casting the enum to a number, and the page content size goes through needless conversions. Please make the names and checks say what they mean. Output must not change at all: same heights, same orientation, same note splitting.

In the report layout method, two constants set to pmm * 2 (1500 thousandths of a millimetre, doubled) are named headerHight and footerHight. They are not heights. The comment above them calls them inner spacing, and they are added to the measured text height to produce HeaderHeight and footerHeight. That happens twice: once at the start, and again after the fonts are rebuilt further down. I want these names to say padding, and I need to update all four uses so both measurement passes stay the same.

The orientation is set with ((int)ActualReport.Orientation == 0) ? "1" : "2". The cast hides what is being tested. I want to compare against the portrait enum member directly. This only behaves the same if the member I compare against, probably PaperOrientation.Portrait, has the underlying value 0, so I have to check the enum definition before relying on it. If the values were ever reordered, the old code and the new code would disagree, and the project would be created in the wrong orientation.

pageContentWidth and pageContentHeigth are computed with Convert.ToInt32 around paperSize minus the borders. paperSize is a Size, so its Width and Height are ints. The borders are assigned directly from int arithmetic in the branch just above, so they are probably int as well. If so, the conversion does nothing and I can drop it. If a border turns out to be a floating type, assigning the result to an int will not compile without a cast, so the compiler will tell me. I also need to keep in mind that Convert.ToInt32 rounds, whereas a cast truncates. I am leaving the misspelling in pageContentHeigth alone, because it is used widely further down and renaming it is a separate cleanup.

In the note-splitting code, dataHight holds the height of one line in the notes font, measured in thousandths. It is used only to build the layout box as half a line high. I will call it a note line height. AddNoteRow takes a string parameter named Page and keeps a local page. The value is really one piece of a note, and an empty piece becomes a single space. The old naming reads as if a page were being stored. I will rename the parameter and the local and leave the callers alone, since the argument is positional. The helper's behaviour stays the same: the first piece overwrites row.Value when row.PrimaryID equals primaryID, each later piece adds a row with the next ID, and primaryID is incremented on every call.

Other report files have the same naming problems, including swapped font names, halfheight used for a minimum column width, and icon width and space swapped. Those are handled in their own files. Here I only need to make sure my renames do not collide with anything else in scope. headerPadding, footerPadding and noteLineHeight should be new names locally, but I will confirm that.

To test this, I would generate a detailed report before and after the change and compare the resulting project. The header and footer heights, the paper orientation for both portrait and landscape, and the page content width and height should match exactly. I would also include a note long enough to split across several rows, plus an empty note, and check that the row values and IDs are unchanged, including the single space written for an empty piece.